The 832 mapping still writes every output element it builds into the old vendor's edixml namespace. The schema and the downstream consumers now expect the same element names under our own edixml namespace. As a result, the produced XML does not match what readers and validators look for, even though the element names and values are correct. Every element the mapping emits should carry the current namespace, with no mix of old and new. Element order, the conditions for writing each element, and value formatting must stay as they are. The file also needs to build without referencing the System.Web web-controls assembly.

In each of these enumerators, every state builds its output with Functions.Core.CreateElement over Functions.Core.CreateQName. The QName gets the local name, such as F146, F309_1, F352_1, F334, F335, F309_2, F352_2, F54, F352_3, F23, F22, F963, F782, F954, F955, F956, F441, F662, F828 or F325, plus a hard-coded namespace URI string. That string is still the old vendor's edixml namespace. A consumer that resolves these elements by namespace and local name therefore does not match them, even though the local names and text content are right. The cause is simply the namespace literal repeated at every element-creation site.

The fix is to replace that literal with the new edixml namespace wherever an element is created. The code suggests a tidier option: hoist the URI into one shared field and pass it everywhere. I'm choosing not to do that here. Every other mapping file uses the same inline-literal pattern, and the sibling files I'm touching together (the ones emitting F146 through F352_1, and F166, F19 and F156) follow it too. Changing only the string keeps this a pure data change across all of them and avoids adding a new member to partial classes spread over many files. The main risk with inline literals is missing one, so I'll search the whole project for the old URI afterwards, not just this file.

A stray old URI is the real edge case. One missed site would give a document that mixes both namespaces, which is worse than being consistently wrong. I also want to check seq7_seq_, which takes an already-built QName for F329 "under the name that SE's F329 is written with". Wherever that QName is created also needs the new namespace, and I still need to look at that call site.

Nothing else in the states should change. The state transitions (2, 5, 8 … 23, then 0) stay as they are, and the Functions.Core.Exists guards stay as they are. The F23 and F22 states keep their unconditional `if (true)` branches, and F963 is still written for every record. F782, F954 and F828 still go through ParseDecimal and DecimalToString, while the others remain plain NodeToString. The comment about reading only the first source node and its first F146 child still describes the code accurately after the change.

Separately, the `using System.Web.UI.WebControls;` directive at the top of this file is not needed by anything I can find in the file. It pulls in an assembly that doesn't belong in a mapping library, so I'll drop it. If the build complains, that will show whether some type name was silently resolving through it. Probably nothing was.

A test should run the mapping over a representative source document and assert that every output element's namespace URI equals the new edixml namespace. A second assertion should check that no node anywhere in the output uses the old one. The same run should pin down the things that must not move. It should check the element order within each group, and that optional elements are absent when their source is missing. F963 should be present for every record, and the decimal fields should be normalized as before. Comparing the output against the previous output with only the namespace swapped would catch any accidental behavioural drift.